The expression editor code in the report designer names DevExpress.Data types by a shortened, partly qualified path. As the designer gains new namespaces and types, those short names can bind to the wrong namespace or stop compiling. The editor should keep building and keep its behaviour: inserting a field into an expression and validating the expression against the current data source must work as before.

In the expression editor, the handler that inserts a selected field escapes the field name with CriteriaFieldNameConverter.EscapeFieldName. It then wraps the name in brackets through Data.MailMergeFieldInfo.WrapColumnInfoInBrackets. The validator provider builds a ReportsCriteriaOperatorValidator with a Data.Browsing.Design.DesignBinding made from GetDataSource() and GetDataMember(). Both rely on C# finding "Data" by walking up from DevExpress.Xpf.Reports.UserDesigner.Editors.Native until it reaches DevExpress.Data. That lookup takes the first namespace or type named Data in any enclosing namespace. Once anything called Data exists nearer, for example under DevExpress.Xpf or the designer's own namespaces, the reference binds there and the build breaks or picks the wrong type. The same weakness shows elsewhere in the designer, where Mvvm.Native.EmptyArray is written short and ExpressionHelper needs an alias, so this is probably one piece of a wider tidy-up.

I could add a using alias, but the namespace is only needed at these two spots. Writing the full DevExpress.Data path is the clearest fix, and it depends only on no other namespace or type named DevExpress appearing nearer. Nothing about runtime behaviour should change. Compiling is the main check. A test should still confirm that selecting a field inserts the escaped, bracket-wrapped name, and that validation uses the current data source and data member. I still need to search the other files for leftover short "Data." references.